In the test Race scene the ground only reaches a little past each laid road piece. Holding the throttle in a Time Trial therefore carries the bike past the tiles laid at the start and off the ground, so the time-trial tests have to brake to keep it there. I want the bike to stay on solid ground for as long as it is ridden with the throttle held. The scenery also needs a real parked car beside the road, so that its waking, its change of detail with distance and its cleanup at the end of a race can be tested.

Today each road piece built by the scene gets its own BoxCollider as ground. Its centre is half the road end's local position, and it is that span plus 200 in each horizontal direction, with height 1 so its top sits at 0.5 to hold the bike at its resting height. When the rider goes beyond the pieces laid so far, nothing is under the bike. The time-trial tests work around this by releasing the accelerator and braking. The probable symptom without that workaround is the bike dropping below some height check, which is why I want the throttle-held test to assert that nothing "too low" shows up in the log.

Making the per-piece box bigger would still leave an edge somewhere, and it ties the ground to how far the pieces get laid. I would rather build one ground object at the start of Race(): a BoxCollider 1e6 wide and deep and 1 high, placed at the object's default position so its top is still at 0.5. Then I remove the per-piece collider from the road builder. The WrongWayHose trigger and the side objects stay as they are. One thing to check is that no other code looks for a collider on the road object itself.

For scenery, the populator currently holds only a pedestrian, and the comment says parked cars come from the game manager's pool. I'll add a "ParkedCar" object under the Population. Its body shape is "ParkedCarBody" with a parkedCarScript whose body array holds two meshes: the shape's own mesh and a second one for the lower detail. It also gets "PropWheels", "Wheels" and "Shadow" children, and sits at local (8, 0, 20), offset sideways and ahead of the populator. I still need to confirm that parkedCarScript finds those children by name and fills in activeWheelsGameObject and shadow from them.

The tests should pin down several things. In Time Trial with the throttle held the whole way, the timer runs to zero, the game reaches the Hospital scene with the "Time Trial" title, and nothing "too low" appears in the log. The recorded distance should be clearly larger than the braked run's, more than 2, and the odometer run should be counted once. For the parked car, the test should ride toward it and see LODLevel 0 with wheels and shadow active. After riding on past it, the test should see LODLevel 1 with both off. After the hospital, the body object should be gone and Gm.ParkedCars should hold a car. That last part is probably where the car gets returned to the pool, which I still need to check.